Several helpers in the VNA app's point-index code misbehave at the edges. The final entry of the generated index list is never filled. Resizing the data list without the init flag zeroes the existing entries but never grows the list. A frequency that is not an exact calibration point yields a negative index. Asking for a single data point divides by zero. I want each of these to give sensible results: a fully filled list, a grown list, the nearest calibration point (or nothing when the frequency is out of range), and a valid spacing for one point.

In the grouping loop, each group runs from `start` up to, but not including, `stop`. When the last group reaches the end, `stop` is clipped to `totalPoints - 1`, so the final slot of `dataList` is never written here. Clipping to `totalPoints` fixes that, because the `i < stop` bound already excludes `totalPoints` itself. The `count > totalPoints` break guard stays the same. The resize path zeroes the existing entries, but it only appends `totalCount` zeros when `init` is true. Callers that pass `init` false end up with a list too short for the points they expect. So I am making the append unconditional.

When the frequency is not an exact match, `calibratedFreq.BinarySearch(freq)` returns the bitwise complement of the insertion point. That negative value then goes into every entry of `calIndexes`, which probably breaks any later indexing into the calibration data. One option is to clamp to the nearest end. I would rather return null when the insertion point is 0 or `Count`, meaning the frequency lies outside the calibrated span, so the caller does not silently extrapolate. Inside the span, I compare the distances to the neighbours at `insertAt - 1` and `insertAt` and take the closer one. On a tie, the upper neighbour wins. Callers of this method now need to handle a null return, and that needs a look.

`CalculateIndexSpacing` divides by `validatedDataPoints - 1`, which throws when the count is 1. For one point, I return `calibratedPoints - 1` so the spacing covers the whole range.

Tests should check these cases: the last list entry is populated; the list grows when `init` is false; frequencies below, above, between and exactly on calibration points, including the tie; and a point count of 1.